The internal holder type that file-system code uses for atomically swapped references has a vague name, and its conditional update reads like it always succeeds. I want it renamed so callers see it is an atomically read and replaced reference whose conditional set can be refused, with unchanged behaviour.

In this file, _stream holds the content stream in an AtomicHolder<Stream>. The node stream replaces it when VfsNode is set, and AsReadOnly sets it to null when it hands the stream to a new instance. The constructor keeps the caller's stream as is, or, for ContentMode.ReadOnly, wraps it in ReadOnlyStream over ReadOnlyStream2 with the close flag true. The only need here is the type's name. I am renaming it everywhere rather than adding an alias or a thin subclass under the new name. Keeping both names would leave two spellings for the same thing. The field stays non-readonly, because it is reassigned later.

Other places have to move with this file. The settings class has its _settings field and its static ThisSettings, and its UpdateIf call becomes TrySetIf. That call still passes a reference-equality check against the snapshot read at the start. Any other users probably need the same treatment, and I still need to look for them. I also need to check that ReadOnlyStream provides the (Stream, bool) constructor this code calls. A test should pin down three things. ReadOnly mode still wraps the stream and other modes return it untouched. Disposing the outer wrapper reaches the caller's stream. A conditional set against a stale snapshot is refused.